In the dossier screen the sort options in the menu (by document date or by name, ascending or descending) do nothing when tapped, so the list can't be reordered. There is also no way to pick several documents and share them; a tap always opens a single file. Users want the sort choices to actually reorder the list. They also want to long-press a row, check several rows and share the checked files from the menu. These are basic expectations for browsing a dossier.

Right now OnCreateOptionsMenu only inflates menu_dossier and calls the base. The four sort items are never given a click listener, so tapping them goes nowhere in this fragment. OnCreateView just returns the base view and never touches the lstDossier list. OnOptionsItemSelected handles the upload entry through GoToUploadCommand, with a CanExecute guard, and sends anything else to the base, which means no share entry exists. I plan to look up each sort item after inflating and attach the fragment as its OnMenuItemClickListener, storing the items in fields. That follows the fields and listener interface the fragment probably already declares; I still need to confirm the click handler maps each id to the right sort order for the portal.

For selection I'm not adding a separate mode screen. I'll hook ItemLongClick on lstDossier: it switches the list's ChoiceMode to Multiple, checks the pressed row, and tells the view model through SetSelectionMode(true). Later taps then check rows rather than open them. Sharing gets its own case in OnOptionsItemSelected for DocumentShare. It finds the list again, keeps only the FolderItems whose index IsItemChecked, and passes them to DownloadAndShare. This relies on FolderItems indices matching list positions, which holds as long as the adapter is bound straight to FolderItems. Leaving selection mode and clearing choices still has to be looked at, along with what happens when shared rows include folders.

Tests should check that each sort menu entry gives the order the portal sends back. Setting Belastingen as the newest folder makes all four orders come out different. Tests should also check that ordinary taps still open files and folders.